The CA test forms are hard to read because of leftover names. `FrmEncAndDecStr` stores its CA type as `_pti`, and the encrypt handler computes a `tick` value that nothing uses. Related files have similar names: `panel1_MouseDown`, `retCode` holding response data, and a throwaway bitmap variable. I want the names to match what the values are and the dead values gone, with no change in behaviour, so the next person can follow the code.

Right now `FrmEncAndDecStr` takes a `CATypeInfo` in its constructor and stores it in `_pti`. Both click handlers then pass `_pti` into a new `CAHelper` each time they run. The name says nothing useful, so I'll rename the field to `_caTypeInfo` and the constructor parameter to `caTypeInfo`. In the encrypt path, `long tick = DateTime.Now.Ticks` is assigned and never read, so I'll delete it. The CA init, the `CheckCertExpire` call, `PubKeyEnc` and the `Invoke` calls stay exactly as they are.

The caller that builds this form with a local `pti` gets the same rename, so the naming lines up across files. The same cleanup fits the dialog files. The handler `panel1_MouseDown` is wired to `pnlTitle`, so I'll rename it to `pnlTitle_MouseDown`, and the designer wiring has to change with it or the build breaks. I'll assign the QR bitmap directly to `picQRCode.Image` instead of going through `b`. In the server helper, `retCode` actually holds the response `Data`, so I'll rename it to `data`. The test class summary carries T1 to T4 labels, which I'll turn into plain descriptions. None of this changes behaviour, so the existing tests should pass unchanged.